The enum value assertions in this test cast literals through byte or short before converting them to the enum, as in (ApplicationNameEnum)(byte)14. The extra casts clutter the checks. They should use plain numeric casts and keep asserting the same values.

Several checks in this test convert a literal to an enum through an intermediate cast. ApplicationNameEnum and OrderStatuses go through (byte), and SurchargePerEnum goes through (short). The intermediate casts are probably there to match each enum's underlying type. That does nothing for a constant, because C# accepts an explicit cast of an int constant to any enum type whatever its underlying type, and 14, 100 and 999 all fit in byte or short. So (ApplicationNameEnum)14 yields the same value as (ApplicationNameEnum)(byte)14, and each assertion still compares against the same member.

I keep the (byte) argument in the Enum.IsDefined call for ApplicationNameEnum. That one is different: IsDefined throws if the boxed value's type does not match the enum's underlying type, so the cast there matters at runtime. The other assertions, on TrackingModeTypes, BinaryTypeEnum and QuoteClassificationTypeEnum, already use plain casts and stay as they are. The test still pins down the same member values, with no change in meaning.